The team screens show contest UI when there is no contest. Before any contest loads, the stored contest has empty strings, so the team member screen still shows the contest panel and play button. Accepting a team invite fails when no current contest exists, and a player with no team keeps the old contest. Contest UI should appear only for a real, unfinished contest, and accepting an invite should work without one.

TeamMemberUI treats a non-null currentContest as a live contest if team_constant_status is not "Ended" and created_at is not null. The contest that exists before any is loaded has empty strings, probably because Unity serialization fills strings with "" rather than null. So the null check passes, myTeamContestGameObject and the play button turn on, and the date parsing that follows expects yyyy-MM-dd HH:mm:ss. Per the existing comment, it throws on every frame. I'll change the check so an empty created_at means no contest. I'll also reword that comment so it no longer says created_at is only null-checked.

Two related spots need fixing. In TeamMethods, the accept-invite coroutine sets currentContest.contest_data.team_constant_status to "Accepted" before posting. When currentContest is null, that line throws and the request is never sent. I'll drop that line so accepting no longer depends on a contest. In UserManager, the branch that loads no-team notifications should set currentContest to null, so a player without a team doesn't keep a stale contest.

For tests, I'll check that a new team as owner shows no ContestReport. I'll also assign an empty Contest, with team_constant_status and created_at set to "", and check that neither the contest panel nor the play button is active. The chat notice test currently writes team_constant_id through currentContest, which may now be null. It should build its own ContestResponse with team_constant_id 70 instead.